The per-thread bookkeeping in this class breaks when threads run at the same time. Two first constructions at once can each start the background watcher. Registering the calling thread does not take the lock that other users of sThreads take. The watcher's cleanup pass never drops entries for threads that have ended. I want exactly one watcher, consistent access to sThreads, and ended threads cleaned up.

Today the constructor checks sThread == null with no lock, so two threads constructing first can both see null and each start a ThreadCheckTime watcher. I am wrapping the check and the start in lock (sActives) so only one watcher is ever created. The registration before AddLayer calls xEntity.Lock(ThreadID). If that takes an object, the int is probably boxed anew on each call, so callers never exclude each other. I am switching the Lock and Unlock pair to sThreads. That should match the object other code locks when it touches sThreads, though I still need to check each of those places. Lock and Unlock must keep using the same object.

The cleanup loop in the watcher only removes an entry whose Value is null. Entries for finished threads probably keep a non-null xThread, so they are never removed. I am changing the test to !Item.Value.Thread.IsAlive. This assumes no stored value is null, or the loop now throws, so I need to confirm that registration never stores null. The rest stays the same: at most one entry per pass, and only for keys greater than 0. Tests should show that concurrent first constructions start one watcher, and that an ended thread's entry is eventually removed.